Some identifiers in the export code are misspelled. The operation-insert SQL format constant is spelled "INESRT", and the XSL stylesheet path fields and temporary-file variables in the HTML exporters use "xls", which suggests Excel rather than XSL. Behavior is correct, but the names mislead readers and make searching harder. The names should be spelled correctly, with no change in output.

The SQL export writes each operation row through WriteLineFormatRaw using a private const format string named INESRT_OPERATION_FORMAT. The name is a transposition typo, and it is used only where the operation row is built with the begin-time and duration NULL handling. Renaming it to INSERT_OPERATION_FORMAT at the declaration and that call leaves the format text itself, with placeholders {0} through {9}, untouched. In the HTML exporters, m_xlsPath and tempXlsFilePath point at .xsl stylesheets (converter.xsl, converterBeforeAfter.xsl, Converter{timestamp}.xsl), so the "xls" spelling is misleading there too. I rename these to the xsl forms in the same pass.

These are private members and locals, so nothing outside their own classes can bind to them. I am renaming rather than adding aliases. A text search should still confirm no leftover occurrences in other files. Because this is purely a rename, the useful test is that the generated SQL INSERT lines and the HTML output stay byte-identical. That includes the unquoted NULL for a missing begin time or duration.